In the shuriken aiming script, a few fields and locals have opaque names that hide what they are for. One name stands for the position the throw starts from. One stands for the estimated flight time. One is a bare `a` that is really the spin applied to the thrown shuriken. I want these renamed so the throw logic reads clearly, with no change in gameplay behaviour, so the spin tuning can be adjusted safely later.

When a throw is accepted, which requires power of at least 71 and `can_throw_shuriken` to be set, the script stores the start point's position in `q_pos` and triggers the throw animation. Later, when the shuriken is instantiated, `q_pos` and a scaled direction vector go into `GetTime`, and the result goes into `distTIME`. That value picks a spin amount kept in `a`: -200 if under 0.42, -400 if over 4, and otherwise (0.88 / distTIME) * -720 * 1.4. The spin is then passed to `AddTorque`. None of these names says what the value means, so anyone tuning the spin has to reverse-engineer it.

The fix is a pure rename. I'll change `q_pos` to `throw_start_pos`, `distTIME` to `flight_time`, and `a` to `torque`. I'll keep the snake_case style the class already uses for fields like `can_throw_shuriken`. I considered extracting the threshold and multiplier numbers into named constants. I'm leaving them inline, because this task is about readability of names only and I don't want to touch tuning values. `distMAGNITUDEEXTENT` and `distEXT` are also oddly named and look unused in this method. I'll leave them as they are rather than widen the scope.

`q_pos` is private, so no other class can reference it, and the other two are locals. Nothing outside the file needs updating. The check afterward is behavioural equivalence. A throw at a given power should produce the same force and the same torque bands as before, including the boundary behaviour at exactly 0.42 and 4.